When an enemy is set up with the Armor strength, or the strength that sets both armor and heal rate, it throws a null reference error if nothing has subscribed to the armor-changed notification yet. Such enemies should initialise cleanly whether or not an armor display or other listener is attached.

In the strength switch, the Armor case sets m_CurrentArmor and m_MaxArmor from enemyData.armor and then invokes OnArmorChanged directly. The combined case does the same and also sets m_HealRate and m_IsHealable. In C#, invoking a delegate or event with no handlers means invoking null, so an enemy with no subscriber, probably one spawned before its UI hooks up or one that has no armor bar at all, throws at exactly that point. The Heal case never raises the event, so it is unaffected. The fix is to guard both invocations with a null check so the armor values still get set and listeners are told only when some exist. The null-conditional form would be shorter, but I'm keeping to the explicit if style already used in this code.

While I'm in the reset code, I'm moving the forceDecloak reset ahead of the isCloakable block. It sits next to the other state resets, and behaviour is unchanged because the two are independent. A test should build an enemy with the Armor strength and one with the combined strength, each with no subscriber, and confirm there is no exception and the armor equals enemyData.armor. A second check should confirm that an attached listener still receives m_CurrentArmor.